The cookie settings class is misspelled "DNJCoookieSettings", with three o's. The typo shows up in the public Cookie property type, in IntelliSense and in the designer. Other spots also use stale names. The public names should be spelled correctly and be consistent before more code depends on the wrong spelling.

This settings class keeps a private _cookie field and exposes it through the public Cookie property. Both are typed as DNJCoookieSettings, a misspelled class. The property is serialized as content and refreshes the designer, so the bad name shows up in the property grid and in any consumer code that touches the type. Once the class itself is renamed to DNJCookieSettings, the field, its initializer and the property type here have to follow or the project won't compile.

I'm doing a straight rename rather than keeping the old name as an alias or subclass. An extra type would only keep the typo alive, and the behaviour stays the same: the cookie is still added to the options only when its Expires is above zero. The break is at compile time, so any external code or designer-persisted markup that names the old type needs a look. While I'm at it, the stale BoxPage doc comments become DNJBox, and the DNJTheme toolbox markup is fixed to match its class name. A test that builds the project and checks Cookie is non-null and of the renamed type is enough.